Several main-menu behaviours are wrong. If the server's Versions data can't be parsed (for example, an empty Versions bundle), the menu never finishes loading; it should fall back to offline play so the mission still starts. The daily-gift knife disappears too early. The seconds-since-2015 clock used for energy refill is coarse. Level select opens on the furthest level instead of the last one played. Starting the arena a second time from the league can charge a level's energy cost. Download errors say "Unknown" instead of naming the asset. The last scene is forgotten whenever the menu reloads.

The versions coroutine has two ways out. When the request fails it sets isOffline and versions_return and stops. When the request succeeds but parsing throws, the catch only writes the stack trace into progressLabel. Nothing sets versions_return in that case, so whatever waits on it probably waits forever. An empty Versions bundle lands exactly there. I'll have the catch also set isOffline and versions_return, so it behaves like a failed request. On the offline path I'll also reset loadingStartTime to 0. I think the loading-screen timing uses it, and going offline should not leave a stale start time, but I still need to check how it is read. A test can serve an assets folder whose Versions directory is empty and the other bundles are the real ones, then tap through MainScreenNext, LevelSelectNext and UpgradeNext. It should end in Level_00_Scene with no engine errors. The else branch that starts GetRewardUpdate when the preceding work isn't started fits the same goal: reward updates still happen on that path.

The clock is Mathf.RoundToInt of a float cast of TotalSeconds. By now that value is in the hundreds of millions, and a float at that size can't hold whole seconds, so the result jumps in steps. Energy refill built on it is wrong by tens of seconds. Math.Round on the double keeps whole-second precision. The same function exists in InGameGuiHandler and in the test helper, and all three must agree or menu and mission will disagree about EnergyFillTime.

The daily knife sets dailyKnifeTimer to Time.time plus 1.5 and compares it against Time.time. Another branch, though, subtracts Time.deltaTime from it every frame. Mixing an absolute deadline with a countdown makes the knife vanish roughly twice as fast. The code already decrements, so the smallest consistent fix is a pure countdown: set it to 1.5 and test it against 0.

The level-select scroll offset uses maxSelectedLevel, but the lines just above restore selectedLevel from LastLoadedLevel. Scrolling by selectedLevel puts the player back where they left off. lastScene is an instance field, so it is lost each time the menu object is recreated. Making it static keeps it across reloads. In the download loop, showError receives "Unknown" even though assetName is known, so I'll pass assetName.

For ArenaNext, energyCost is probably left over from whichever level part was last selected. The newest open part can cost 2 while the arena costs 1. I'll set energyCost to 1 right before EnergyDec in the ArenaNext branch. The online test should open Level4 so the part cost differs. It should start the arena, return to the league, and tap ArenaNext again. It should then assert that Arena_01_Scene loads and that Energy is 8, meaning each run took 1 energy.